Several tests need PKZIPC.exe in Application.StartupPath, which under the test runner is the runner's folder. BackupTests and FaultBackTests each copy it there themselves with the same inline code. SendLogFileTests zips logs but never puts it there. Every test that zips should get the executable the same way.

Today the restore test in BackupTests builds the path to PKZIPC.exe under Application.StartupPath. If the file is missing, it copies the one built beside mPosBack.exe, found through GetType(clsSQLBackupRestore).Assembly.Location. FaultBackTests does the same thing with frmPostAutoCount as the anchor type. The send-log test also relies on the log zip, so it probably works only when some other test has already copied the file first. That makes the result depend on test order.

I'll move the copy into a shared helper in the BackOfficeDialogs module, next to UseDatabase. It will locate the assembly through frmMain, since every test project that uses it can see that type. Each caller then replaces its copy with a one-line call, and SendLogFileTests gains the call before it zips. The exists check stays, so repeated calls are harmless. A test should confirm that the send-log run succeeds on its own, with no earlier test having placed PKZIPC.exe.